In SmsCodePage, the local variable that holds the HeaderPagina view is named FooterPagina. That is wrong and misleads anyone reading the constructor. It should be named for what it is, matching how header lookups read in the other pages. Behaviour must not change.

The SmsCodePage constructor looks up the ContentView named "HeaderPagina" after InitializeComponent. It then finds TitoloPagina and LogoHeader inside that view, sets the logo to "ticket_office_bar.png" and sets the title to "SMS". The comment already says this is the header view, but the local is called FooterPagina. Anyone skimming would think the footer is being configured. I'm renaming it to headerPagina, camel-cased like a local, which matches the name I'm giving the same lookup in BiglietteriaDetails. This is part of a small naming cleanup that also fixes CalleNumberCommand and abbnamentoItem.

The lookups, the strings and the assignments stay the same. Only the variable name changes, so runtime behaviour is identical. Because the variable is local, nothing outside the constructor refers to it. A compile is enough to check it, and a quick run that opens the page should still show the SMS title and logo.